Two things break chart rendering. First, a redraw requested by invalidating the control never produces a chart frame, and its pending request is never cleared. Second, when frame throttling uses timer mode, the deferred frame is armed on a timer that the rest of the chart does not manage, so skipped frames may never render or may render repeatedly. Each invalidation should yield one frame, and each throttled frame should render exactly once when it is due.

When the frame interval has not elapsed in timer mode, the code sets m_bRenderScheduled and builds m_frameTimer with OnFrameTimerTick. The timer logic elsewhere works on a different pair. DelayedDraw stops rbiwa, clears m_bRenderScheduled and calls UpdateChartNow, and RestrictView and the dispatcher path also end in UpdateChartNow. So the one-shot stop-then-draw behaviour applies only to rbiwa. A frame scheduled through m_frameTimer probably never goes through it, and m_bRenderScheduled can stay set and block UpdateChartNow. I could write OnFrameTimerTick to match, but that keeps two timers in parallel. Pointing CreateTimer and Start at rbiwa with DelayedDraw uses the single path that already exists.

The invalidation side has no OnRender override on this control. I need to check how RequestInvalidate works, but it probably sets m_bInvalidatePending and calls InvalidateVisual, and nothing then consumes that request. Overriding OnRender lets me call base, clear m_bInvalidatePending, and then call UpdateChartNow. If a timer frame is already pending, UpdateChartNow still defers to it unless m_bImmediateRender is set, which avoids a double render. Tests should check that an invalidation renders a frame and clears the pending flag. They should also check that a throttled frame in timer mode renders once after the wait and leaves m_bRenderScheduled false.